The demo scene has no way to see a float interpolation working in place. The library's float easing is only checked in isolation. I want a visible gauge that eases full over a second and back to empty when tapped again. That lets the scene and its scripted test cover it end to end.

The scene setup already wires small demos one after another: a score button, then plain classes like the pulser, which register their Update on the shared `tick` delegate. InterpolationFloat has no demo, so I add one in the same style. There is an image named "Gauge" whose fillAmount starts at 0. An InterpolationFloat with Easing.OutQuad writes each value into fillAmount through OnUpdate, and `tick += ease.Update` lets it advance with the scene. A "BtnGauge" button calls SetValue from the current fill to 1, or to 0 when the fill is already at 1, with a duration of 1, then calls Play. Starting from the current fill means a tap in the middle of a run continues smoothly instead of jumping. The check is `< 1f`, so only an exactly full gauge goes back to empty.

The standalone InterpolationFloat test goes, along with its Tween using. In its place, a scripted test taps BtnGauge, waits 0.25 and asserts fillAmount lies in 0.4–0.9. That range sits above a linear fill and so pins down the ease-out. It then waits 1 more and expects the gauge listed in Shown() as "Gauge: sprite Gauge".